The weather icons for a selected location always load from one fixed public server address written into the code. Where that server is unreachable, blocked, or replaced by a mirror or internal copy, the icon stays blank even though the forecast text arrives, and the only fix is to rebuild the application. The icon server should be set in the application's configuration instead, so deployments can point at whichever host serves the icon images. The icon file paths and names, the description-to-icon mapping, and the local fallback image should all stay as they are.

Right now, once the forecast values are split out into max, min and lluvia, the code switches on the trimmed sky description and builds a BitmapImage from an absolute URI for each known wording. Every case repeats the same hard-coded scheme and host, followed by /imagenes_gcd/_iconos_localidades/ and a file name. Descriptions not in the table fall through to the shared local image that the failure branch also uses. The existing comment already warns that the image stays empty when that site cannot be reached, even though the text arrived.

The problem is that the host lives in about thirty string literals. Any deployment that needs icons from a different place, such as a mirror, a proxy, or a copy on an internal server, must edit every case and rebuild. I want the server to be a deployment setting. I will read ConfigurationManager.AppSettings["servidorPrevision"] once into a local variable, servidor, just before the switch, and build each URI as servidor plus the unchanged path and file name.

I considered turning the switch into a dictionary from description to file name, since the cases differ only in that part. It would be cleaner, but it is a larger rewrite of a table whose exact strings matter. The case-sensitive descriptions and the mixed file-name case all have to survive byte for byte: the .GIF and .gif extensions, and the n suffix that appears as both 45n.GIF and 46n.gif. Leaving the switch intact and replacing only the prefix keeps that risk low and makes each case easy to check. A code constant would not solve anything, because it still needs a rebuild. Reading the setting inside each case would repeat the lookup for no benefit. I will also reword the existing comment so it says icons come from the configured server and still notes that the image stays empty if that server is unreachable.

There are edge cases in the value itself. The paths begin with a slash, so the setting should hold a scheme and host with no trailing slash. A trailing slash would produce a double slash, which some servers may not accept. If the key is missing, AppSettings returns null, and concatenation yields a bare relative path. Because the URIs use UriKind.RelativeOrAbsolute, that probably does not throw at construction, but the image would resolve against something unintended or fail to load. That is worth checking, and if it matters I could add a guard or default. The fallback case builds its image from a local path rather than from servidor, so it does not depend on the setting.

Other changes are needed as well. The configuration file needs a servidorPrevision entry set to the current icon host so existing behaviour is kept. The project probably needs a reference to System.Configuration and a matching using directive in this file, which I still need to confirm. Any other place that builds icon or forecast URLs from the same host is worth searching for, so the setting covers them too.

A test should pin down that, for a given configured server, each known description produces exactly the server followed by the existing path and file name, with the original case and suffix. In particular, Despejado should map to 11.GIF, Nubes altas to 17.gif, and Muy nuboso con lluvia escasa to 45n.GIF. It should also check that an unlisted description still gets the local fallback image, and it should record what happens when the setting is absent.